On the admin proxy-statistics and traffic pages, choosing a different client while one is already selected updates the client header but leaves the report grid showing the previous client's data, so an admin can read one person's figures under another's name. Also, a logged request URL or connection host containing angle brackets shows up as live markup in the grid instead of literal text. Choosing a client should immediately report that client, and logged URLs and hosts should always appear exactly as recorded.

In both pages, the handler for btnChoose stores the GUID in Session["ClientGUID"], sets UserID and calls BindUserInfo(), then stops. The grid is only rebuilt by the show buttons, so it keeps the old client's rows. Calling ShowRep() right after BindUserInfo() reuses the same report path the show buttons use, with the dates already in the filter boxes. That beats clearing the grid, which would leave the admin with an empty table and an extra click.

For the markup, the RowDataBound code builds a HyperLink and assigns the raw HostInfo or the trimmed request URL to its Text. HyperLink probably writes Text out as-is, so I wrap those values in HttpUtility.HtmlEncode. NavigateUrl and ToolTip stay as they are. In the proxy page, I also switch the RepDate query-string handling from DateTime.Parse to TryParse, so a malformed value falls back to the defaults instead of throwing.

The tests need to cover both fixes. For the proxy page: with an empty range already displayed, re-choosing Petrov should produce a single row stamped "09.12.26 14:02:11". Then I choose Sidorova, show 10.12.2026 to 11.12.2026, and check that the link HTML contains the encoded "&lt;b&gt;sale&lt;/b&gt;". For the traffic page: re-choosing Petrov should change UserIdDisplayName and give the date rows 07.12.26 through 09.12.26 plus "Итого". Then I choose Sidorova, post back btnNetStatRx on the first row, and assert that the host appears encoded in gvRepNetStat.